When Word launching or picture insertion fails partway, the form stays on screen and the session opened on the application object is never closed. A failure should still hide the form, log its closing and end the session. Separately, CheckReference can fail or misbehave when the reference string changes length while it is being checked. It should always check the string as it currently stands.

Right now the startup path opens a session with StartSessionFromCallParams. It then runs the Word steps in order: it logs, resets GhInstanceWord, and calls IsProcessWordOpen and then InsertPictureOrNot. Only after those does it hide fForm1, log the closing and call EndSession to set GbOk. If either Word step throws, the rest is skipped. The form stays visible and the session stays open. I want the Word steps in a try, and the hiding, the closing log and EndSession in a finally, so cleanup always happens. I am not adding a catch. The exception should still go to the caller, and I don't want to hide it. One side effect follows from this: when a step fails, the "Fermeture de la session" log line and the nulling of _Appli and oAppli still do not run. A test should force InsertPictureOrNot to throw and check that EndSession is called and the form is hidden.

In CheckReference, the loop bound comes from len, which is taken once before the loop. The body looks at each character with Substring(i, 1) and tests it for a backslash. The body probably rewrites sCheckRef, for example by removing or replacing characters. If it does, the cached length goes stale and Substring can run past the end or skip the tail. Reading sCheckRef.Length on every pass fixes that. I still need to confirm how the body changes the string. Tests should cover a reference with several backslashes, including consecutive ones and one at the very end.